The local variable names in UIUnloadManager are hard to follow. The show path uses value, uIPkgUnloadInfo and uIPkgUnloadInfo2. HideUI uses uIUnloadInfo. The periodic unload check uses list, value, item and realtimeSinceStartup. None of these says what it holds, so anyone reading the unload scheduling has to trace every line to tell a panel's entry from a package's entry. AnimatorControllerManager has the same problem with racPath and p. I want names that describe each role, with behaviour left exactly as it is, so the unload logic reads clearly when someone next has to fix or extend it.

First, what the manager does now. When a panel is shown, the method records a UIUnloadInfo under the panel's name in _uiInfos. If the package already has an entry in _uiPkgInfos, it resets that entry's unloadTime to 0, which means no unload is pending. It then adds the name to both hsShowingName and hsShowedName. If the package has no entry yet, it creates one, fills in the two sets, and adds it. HideUI removes the panel's entry and takes its name out of hsShowingName. Once that set is empty, it schedules the unload at Time.realtimeSinceStartup plus Default_Unload_Delay. The periodic check reads the clock once and collects every package whose unloadTime is positive and not later than now. For each of those, it removes the package entry, destroys every panel in hsShowedName through UIMgr, and unloads the package through UIResManager.

Nothing here is broken. The problem is the names. value stands for a panel record in one method and for a package record in another. uIPkgUnloadInfo2 only tells the reader there was a first one. list hides the fact that it holds the packages that are due. realtimeSinceStartup, as a local, reads like the Unity property itself rather than a snapshot of it. I want each name to state its role: uiInfo for the panel record, pkgInfo for an existing package record, newPkgInfo for one being created, duePkgs for the collection, now for the snapshot, and panelName for the loop variable.

The show method limits which names I can use. The existing-package branch declares its variable inside the if block. The new-package variable is declared afterwards in the method's outer block, so its scope covers the whole method, including that nested block. C# rejects a nested local that has the same name as one in an enclosing scope. So the second variable cannot also be called pkgInfo, which is why it becomes newPkgInfo. In the periodic check, pkgInfo as the foreach variable and panelName in the later loop have separate scopes and do not clash. I could have pulled the shared set updates into a helper to remove the duplication, but that changes structure. I want a change that anyone can review as behaviour-neutral.

The edge cases stay where they are, and I have to keep each one intact while renaming. Reading the clock once into now means every package in a pass is judged against the same instant. The test on unloadTime being above 0 still skips packages that have no unload scheduled. Collecting first and removing afterwards is still required, because _uiPkgInfos cannot change during its own enumeration. The existing comments about the 0 sentinel, the delay example and hsShowedName still apply word for word, so I leave them untouched.

AnimatorControllerManager gets the same treatment. racPath is the bool returned by TryGetValue on Constant.TransfigurationControllerPath, and p is the looked-up path. I rename them hasOverride and overridePath, which matches the comment saying a transfiguration path takes precedence over the default path built from the job name. Nothing else in that branch changes.

No test should see a difference, so the checks are about behaviour staying the same. Showing a panel again after its package was scheduled for unload should reset unloadTime to 0. Hiding the last showing panel should set a future unloadTime. Once that time has passed, the periodic check should destroy every panel ever shown from the package, drop the entry and unload the package. A job that has a transfiguration entry should still get that path. The project also needs to compile cleanly, which confirms none of the new names clash.